The ID bit-editor dialog works, but its code is harder to read than it needs to be. The field holding the ID type is called m_Index, and only a trailing comment says what it really means. The constructor parameter carries the same vague name. Grid cells are addressed through casts that do nothing, and the bit-to-cell mapping uses a literal row count. Locals called Bit and Row actually hold a column and a row. I want these names and expressions to say what they mean, with no change in what the dialog shows or stores.

The dialog takes a uint ID and an int that selects an entry in CCmnDef.ID_TYPE, ID_FORMAT and ID_BIT_LEN. It keeps that int in m_Index, and a comment on the declaration admits it is really the ID type. The refresh method uses m_Index to choose the label text and the hex format. It also uses it to decide which bits are locked. Type 1 never locks a bit. Other types show "-" and make a cell read-only once i reaches ID_BIT_LEN. The cell-edit handler rebuilds m_Id from m_Bit and formats it through m_Index as well. Nothing here is broken. The problem is that "Index" hides what the value means, and readers meet it in four places.

The plan is to rename the field to m_IdType and the constructor parameter to IdType, and to update the comment stating which tables the value must index. The rename is purely textual. Callers that pass the parameter by position are unaffected. I still need to search for callers that use a named argument Index:, because those would stop compiling.

In the cell-edit handler, every grid access is written as dataGridView[(int)nCol, (int)nRow]. nCol and nRow are already int there, so the casts add noise and suggest a conversion that never happens. The same goes for dataGridView.Columns[(int)i] in the column setup loop, where i is the int loop counter. I drop those casts.

The mapping formula uses a bare 4 for the number of rows: nBit = (8 - nCol - 1) + (4 - nRow - 1) * 8. The refresh method repeats that 4 in its inverse. I replace both with DGV_ROW_COUNT so the forward and inverse mappings visibly share one constant. This only holds if this class's DGV_ROW_COUNT is 4, which matches the comment that row 3 holds bits 0–7. I need to confirm the constant's value here before I rely on it. Another dialog edited alongside this one uses its own DGV_ROW_COUNT in a different layout, so I must not assume the two are the same. In the refresh loop, the locals Bit and Row become nCol and nRow. Bit is really a column index, and matching the handler's names makes the inverse relation easy to check by eye. The columns stay hard-coded at 8. That count is a byte width, not a grid dimension that might vary.

Behaviour must stay identical. Column 7 of row 3 is still bit 0, and column 3 of row 0 is still bit 28. Columns 0–2 of row 0 still map to 31–29, outside m_Bit, and remain handled as before. Any text other than "0" or "1", including an empty cell, still resets both the cell and the bit to 0. Locked bits still keep their loaded value in m_Bit while the cell shows "-". Cells still hold a byte until edited and a string afterwards, and ToString() reads both forms.

A test should check the round trip for both mappings. Take a known ID, open the dialog, and confirm that cell [7,3] shows bit 0 and cell [3,0] shows bit 28. Edit a cell and confirm textBoxId shows the updated value in the selected format. It should also confirm that type 1 leaves every cell editable, and that another type locks exactly the cells from ID_BIT_LEN upward. Finally, entering invalid text should reset the cell to "0".